AbbreviateStackTrace in Logger uses local names like `strArray` and `num` that say nothing about what they hold, so the frame-trimming logic is harder to follow than it should be. The variables should have names that reflect their meaning. Behaviour must not change at all, because callers rely on the abbreviated traces exactly as they are today.

Right now AbbreviateStackTrace splits the trace on `STACK_TRACE_SPLIT_SEPARATOR` with empty entries removed. If more than one line remains, it caps the count at `MAX_STACK_TRACE_FRAMES` and appends every line from index 1 up to, but not including, that cap, so the first line is always skipped. A single-line trace comes back unchanged. None of that is wrong. The trouble is that `strArray` and `num` hide what the values mean, so I am renaming them to `lines` and `frameCount`. I am leaving the loop's `index` alone because its role is already clear. I am not rewriting the clamp with Math.Min or reshaping the loop, since the aim is readability without any risk to behaviour. The same kind of rename, giving a generic `num` a descriptive name, is happening in a couple of other classes.

This is a pure rename, so the checks stay the same and the edge cases must not shift. Blank lines are still dropped before counting. The first line is still skipped. The cap still bounds the exclusive upper index. A test should pin three things: a long trace produces exactly the lines from index 1 up to `MAX_STACK_TRACE_FRAMES`, a one-line trace is returned unchanged, and blank lines are not counted.